Choosing [Rename] from the folder tree's context menu does nothing. The menu item sends F2 to start cell editing, but the tree rejects every keyboard-started edit, including the menu's own. Folders must be renameable through the menu, while pressing F2 directly on the tree should still not begin a rename.

Today toolStripMenuItemFolderNodeRename_Click starts a rename by calling SendKeys.SendWait("{F2}"), relying on the focused tree to turn that key into a cell edit. advDirTreeView_BeforeCellEdit then cancels any edit whose e.Action is eTreeAction.Keyboard. The synthetic F2 from the menu probably arrives as just such a keyboard action, so the menu's rename is cancelled along with the direct keypress it was meant to stand apart from. BeforeCellEdit cannot tell the two F2s apart from its event args alone.

I'll add a private bool field that the click handler sets true just before SendWait and clears just after. BeforeCellEdit then cancels keyboard edits only when that field is false. This works because SendWait waits until the key has been handled, so the flag covers only that one edit. It is cheaper than reworking the rename to start editing through some other tree API, which I would still need to check exists. One edge case: if SendWait throws, the flag stays set. A try/finally would close that gap, and I may add it.

A test should confirm three things: the menu rename opens the editor, a plain F2 on the tree is still cancelled, and after a menu rename a later direct F2 is still blocked.